When a player leaves a property interior, the players who were hidden from them while inside stay invisible afterwards. Leaving should make those players visible again, so people can see each other normally outside. A regression test should cover this.

On exit, the property client sets _isPreviewingProperty to false and unhooks InstancingTick from Tick. That tick is probably what conceals other players while you are inside and reveals them when you are not. Because it is removed in the same step that changes the state, it never gets a pass that sees the player outside. Whatever it concealed stays concealed. The fix I want is to call InstancingTick once more, right after unhooking it, so it runs against the new state and lifts the concealment. I prefer that to writing a separate loop that un-conceals every player by hand, because that would duplicate the tick's logic. I still need to confirm the tick really reveals players when the state says they are outside.

The test uses two players. Jane plays at 102, -1902, 24. Bob spawns into ownership 1 and should get "conceal 1 true" plus the prompt to press ~INPUT_CONTEXT~ to exit. After Bob presses E, the test should expect "conceal 1 false" and then a teleport to 100.00 -1900.00 24.00, which pins that leaving reveals Jane again.